On the cheque printing batch form, a failure while reading the record counts leaves the database transaction open, which can hold locks or disturb later work on the same connection. Separately, when no undeleted rows exist in TRN_STACK_PRINT, the batch total query returns nothing and converting it to a number throws. The form should recover cleanly in both cases, and the total label should simply not appear.

The count-loading method calls dmlService.J_BeginTransaction, then runs several J_ReturnNoOfRows queries into the text boxes. Its catch block is empty, so if any query throws, the transaction is never closed. Whatever ends it on the success path does not run on the error path. I want the catch to end the transaction with dmlService.J_Commit. The reads are plain SELECT COUNT queries, so committing is enough to release the transaction and matches the existing call pattern. Since nothing is written, committing versus rolling back makes no difference to the data. I also need to update the comment above the transaction so it says the catch ends the transaction and the boxes keep their previous values. One thing still needs a look: what J_Commit does if the failure came from J_BeginTransaction itself, before any transaction existed.

In the total-value method, SUM(CHEQUE_AMOUNT) gives NULL when no rows match. Convert.ToString then gives an empty string, and Convert.ToDouble throws on it. I'll guard the comparison so it only converts when the string is not empty. The && short-circuits, so an empty result goes straight to the else path. The check runs the scalar query an extra time, which adds to the repeated calls that are already there. Tests should pin two things: an empty table does not throw and leaves lblBatchTotalValue hidden, and a failing count query still ends the transaction.